The business-tab code and the customer and sales averages use local names that say nothing about what they hold, such as j, j2, j3, percent and mathedArray. Reading SetUpBusiness means tracing each one back to find out whether it is crafted food, employees or ads. AverageCustomers and AverageSales name a plain average "percent". This slows down reviews and invites mistakes in code that builds buttons by index. I want these locals to have names that describe their contents, with the game behaving exactly as it does now.

SetUpBusiness fills three lists under names that carry no meaning. j holds what GetCraftedFood returns and is added to stockItems. j2 is an alias for myBusiness.employees and drives the employee text, the Fire buttons and the content height. j3 holds FindItemsByType(Item.Type.Advertisement) and drives the ad text and the BuyAd buttons. Both average helpers sum into mathedArray and return percent, but the value is customers or sales per day, not a percentage. None of these names helps the next reader, and the index bookkeeping around the buttons is exactly where a reader needs clarity.

I will do a pure rename and touch no logic. j becomes craftedFood, j2 becomes employees and j3 becomes ads. In both helpers, mathedArray becomes total and percent becomes average. I considered going further, for example folding the two averaging methods into one helper that takes a list, or dropping the Count > 0 guard around the crafted-food loop. Either would change structure, so review would have to check behaviour as well as names. Keeping this step to renames means every edit can be read as name-for-name. Any restructuring can come later as a separate change.

The comments need to follow the names. The note in the ad loop says BuyAd indexes the full items list "not j3", so it has to say "not ads" or it becomes misleading. The comment about the frozen Fire index uses no variable names, so it stays as it is. The snagged locals captured by the onClick lambdas keep their names and their values. The Fire index still comes from myBusiness.employees.IndexOf and the ad index from items.IndexOf, so the closures bind exactly what they bind today.

There is one hazard to check. Master is a partial class, and I am renaming locals in other partial files at the same time, for example fine, silent, rarity, stockIndex, applicants and held. A new local could shadow a field with the same name somewhere else in the class. This matters most for employees, because a class-level field or property with that name would be hidden silently inside SetUpBusiness. I still need to search the partial files for members named employees, ads, total, average and craftedFood before I settle on these names. Inside SetUpBusiness, both loops declare buttontwo and snagged in separate block scopes, as they do now, so those do not collide.

The averaging edge cases stay exactly as they are. When the sum is zero or less, including an empty history, the method returns 0 and never divides. Otherwise it divides the float-cast total by the list's Count. The sales comment about whole-dollar precision still holds, because the entries are still summed as ints. I am only renaming here, so I leave the threshold check alone.

For verification, the build must compile cleanly with no new shadowing warnings. A check should pin down that AverageCustomers and AverageSales return the same values as before for a few fixed histories: an empty list, a list summing to zero and a normal positive list. It should also confirm that, for a business with some employees and ads, SetUpBusiness produces the same employee and ad text and the same number of buttons. Clicking a Fire or Buy button should still act on the same entry it did before.